When painting the entity tree throws while Redraw is refreshing it, the error handler logs it and then rebuilds the tree through loadItems. That rebuild runs in the middle of Redraw and can end in another Redraw, which can loop or fight the ongoing redraw. A paint error during Redraw should only be logged.

Right now OnPaint catches any exception, logs it through m_logger, sets m_needToPaint and calls loadItems with ParentEntity and ParentRelation. Per the summary comment, m_needToPaint makes loadItems end with Redraw. Redraw itself calls Refresh, which paints synchronously, and then CollapseAll and ExpandAll. So a paint failure inside Redraw starts a rebuild that ends in another Redraw. If the painting keeps failing, that can recurse, and even a single failure changes the tree while Redraw is still working on it. Its finally block also resets m_needToPaint to false, which conflicts with the handler setting it.

I'll add a boolean field that Redraw sets at the start of its try and clears in its finally, next to the existing m_needToPaint reset. In OnPaint's catch, after logging, the handler returns early if that field is set. I don't want to reuse m_needToPaint as the guard. loadItems and Redraw already depend on it, so it doesn't tell me whether Redraw is running right now. Clearing the new field in finally means an exception in Redraw never leaves it stuck at true. The summary comment needs updating to match. A test should throw from painting during Redraw and check that the error is logged and loadItems is not called. It should also check that a paint error outside Redraw still triggers the rebuild.